The extra time-step value (the smallest gap in minutes between consecutive points) comes back as Double.MaxValue when the list has only one point. That huge number breaks anything that uses the step. With no gap to measure, the step should be 0.

The getter for _timeStepMinute_extra recomputes only while the cached field equals default(Double). It seeds the field with Double.MaxValue, then walks the list in order, tracking the previous timestamp in laset_ctime and lowering the value whenever it finds a smaller consecutive gap. With a single point there is never a pair to compare, so the sentinel survives and is returned and cached. An empty list probably ends the same way. The comment even describes that as the intended result.

I'll keep the sentinel-based scan and reset the field to default(Double) when it is still Double.MaxValue after the loop. I'll also update the comment. That value means "not computed" to the cache check, so a single-point list is rescanned on every access. That costs little, and a gap of 0 from duplicate timestamps already behaves the same way. Tests should cover the 00:00, 00:10, 00:15 case giving 5, a single point giving 0, and an empty list giving 0.